System variables, such as the last web-enquiry salesperson assigned for each dealership, are not reliably found when they are read or saved. Saving the same variable twice should update one row, and reading it back should return the last saved value. If the lookup misses, the salesperson rotation for web enquiries breaks and duplicate rows pile up.

Both the select and the save path for system variables build the same inline filter for Dbe.SelectWhereGenericSingleObject. That filter begins with "UserId = Guid.Empty", which is C# text written into the query string rather than a parameter or literal the database can understand. It is followed by @category, @subCategory and @name placeholders. The lookup therefore probably never matches the stored row, or fails outright. On save, a miss means a new DOUserVariable row is created instead of the existing one being updated. On read, the stored value is never returned. The same broken string appears in two places, so fixing one would leave the other wrong.

I'll define the filter once as DOUserVariable.FilterSystemVariable on the data object. It will express the empty-user condition and the parameter markers in the form the data layer actually expects, and both methods will use it. The parameter array stays as it is: category, sub-category, then name. The constant's placeholders must line up with that order, and I still need to check the exact marker syntax SelectWhereGenericSingleObject uses. The non-atomic lookup-then-create noted in the save path is a separate issue.

A test should save two salesperson ids for one dealership through BREnvironment and read back the second. It should also assert that exactly one row exists under that dealership's variable name.